When a channel from the transfer is assigned to a family instance, its custom type is named with whatever element id the channel carried before, such as a stale or placeholder id from results, not the id of the element it is being assigned to. Type names should always carry that element's own id.

Right now AssignToElement calls UpdateType and then UpdateElement, and only after both does it copy element.Id.IntegerValue and element.UniqueId into ElementId and ElementGuid. UpdateType builds the type name from ElementId, so it reads the old value. Channels coming back from results are matched by GUID, and their ElementId can be anything, for example -1. The type then gets a misleading name, and different elements could end up sharing one.

I could pass the element's id into UpdateType directly. Setting ElementId and ElementGuid first is simpler, though, and any later code that reads them sees the current element too. The element still has to switch to its custom type before its instance parameters are written, so UpdateType stays ahead of UpdateElement. A test should assign a channel whose ElementId is -1 and check that the type name uses the element's real id. Separately, the comment in CreateElement says FindMatchingSymbol needs an exact channel-length match. I'm dropping "exactly", but I still need to check how strict that match really is.